Two problems in the main window. Detaching a log view (Ctrl+D) under Mono leaves it without a window of its own, so it cannot be seen or used. Quitting with Ctrl+Q skips the normal close path, so the recent-files list is lost. Both should behave properly.

DetachLog pulls the FormLogView out of its tab. It clears Parent, sets TopLevel, removes docking, makes the border sizable, hides the form, then shows it again later on CommonThread. On Mono that is not enough. The form keeps the handle it had as a child control, so it never becomes a separate window. Setting ShowInTaskbar makes WinForms recreate the handle, and toggling it false and then true leaves the visible setting unchanged. I keep the existing visibility toggle, which is still racy if the user closes the form in the meantime, and I extend the HACK comment to explain both toggles. A test should check that the form's Handle differs from the one it had inside the tab.

For Ctrl+Q, Application.Exit bypasses this form's own closing. Whatever writes Settings.Default.RecentFiles is probably hooked to FormClosing, so it never runs. Calling this.Close() goes through that path. A test should quit with Ctrl+Q and then assert that RecentFiles holds exactly the file still open in the remaining tab.